The customer helper screens reached from the profile still have jobs that no test touches. Nothing checks that a new customer is stored with the profile's defaults, or that the credit-limit enforcement flag is read back correctly. Nothing checks the "my customers" list by salesperson, the loyalty card resend when that module is off, or reading back a stored document so it can be mailed. Each of these needs a test against real data, with each test making its own customer. The statement tab test should move out so these tests stay about customer jobs.

Today CustomerTests covers the duplicate check before a new customer, the customer's contacts, an SMS to the customer, and the statement tab. The statement tab test is the odd one out. It builds a ctrlCustStatement, posts two journals of 100 and -25, and checks that txtBalance shows 75.00. That is a screen test, while the rest exercise data calls. I will move it unchanged into its own CustomerStatementTests class with its own AddCustomer helper. Its place in CustomerTests goes to the jobs that are still uncovered, and the class summary will say where the statement test now lives.

For a new customer I will insert a Customer with the defaults that ctrlCustomerDetail.AddNewCust gives, such as ChargeInterest true, StatementStatus "ALL", zero payment terms and EnforceCreditLimit false, then read it back through Customers.GetCustomer. Building the entity in the test avoids driving the detail control. The catch is that the test has to list the same defaults as AddNewCust, so if that method changes, the test needs the same change by hand. I also want CustomerCommDL.GetCustEnforceCreditLimit checked both ways, so after the first read I update the row to 1 and expect true. A call that always returns false would otherwise pass.

The "my customers" list needs more setup. I create a salesperson code and three customers: a buyer and an idle customer under that rep, and a third under "SOMEONE". The buyer gets a non-cancelled invoice dated today for 115 with a line for a hunting knife, and the other customer gets an invoice under the other salesman. With the date six months back and all filters at "*", I expect only the buyer, with TotalInvoice of 115. I pass the rep in lower case because the lookup probably matches the salesman without regard to case, and the test should hold it to that. With the first flag after the salesperson set, I expect two rows, which I read as also listing the rep's customers who have not bought. The exact meaning of each boolean still needs a look at GetMyCustList. With the purchases flag and "knife", the buyer's CustPurchases should hold the single P1 line. With "rifle" the list should be empty.

The loyalty card resend only needs to show what a cashier sees when the module is not on. I first assert that PubClass.MyBonusM is false so the test fails clearly if the settings change. Then ResendElectronicCard should answer "ERROR" with a message containing "not Licensed". I will only assert that outcome and go no further into how the module is switched on.

For the document, I write a row straight into the DMS Files table with a fresh Guid, a name and four bytes. FileDMS.GetItem should then return the same name and the same bytes. A random Guid should give null, not throw, since the mailing code probably checks for null before it attaches anything.

Each new test makes its codes with NewCode, so runs against a shared database do not collide and nothing has to be cleaned up. The invoice for the other customer reuses the buyer's invoice number with "X" added, which keeps it unique as well. Together the tests pin down stored defaults, the credit-limit flag both ways, salesperson and date filtering with and without idle customers, purchase text filtering, the error when the module is off, and document round-trips including a missing id.